The shared grid control exposes two methods with a misspelled name, RepostionRefresh and RepostionDelete, when "Reposition" is meant. Every list window calls them after a successful edit or delete: the taxation screens, the goods, HSN, UQC and unit lists, the accounts groups, the miscellaneous name lists and others. The typo spreads to every new caller and makes the methods hard to find by search. The methods should be called RepositionRefresh and RepositionDelete everywhere, and they should behave exactly as they do today.

Each list window in this file works the same way. After an edit dialog closes with Params.Done set, it calls RepostionRefresh on its grid. This happens for SupplyTypeGrid, TaxTypeGrid, RelationGrid, MainTaxGrid, RuleGrid and AdjustGrid. After a delete whose result is still ErrorReturnResult.NoError, it calls RepostionDelete on the same grids other than SupplyTypeGrid. In the TaxTypeGrid case the call comes after the connection is closed in finally, so the grid refresh does not overlap that command's connection. The goods, accounts, documents and miscellaneous windows follow the same two patterns on their own grids. The only problem is the name. Nothing about the behaviour is wrong.

I'm renaming the methods on the grid control itself and updating every call site in the same change. A C# rename leaves nothing half-done: any caller I miss fails to compile, so the build tells me when the job is complete. I thought about keeping the old names as forwarding members marked obsolete. I don't think that's worth it. These methods are probably only called from inside this solution, and a temporary alias would let the misspelling live on in new code. If I find that the grid is used outside this solution, I'll revisit that choice.

The edge cases are about doing no more than a rename. I keep the guards exactly as they are: the Params.Done checks, the NoError checks, the Del flag in the POS window, and the placement after finally in the TaxTypeGrid delete. Existing comments that describe the refresh and delete behaviour stay as they are. That includes the note in the accounts group window that neither call rebuilds the tree. I also need to check for references that the compiler won't catch. These could be XAML bindings, reflection, or string-based event wiring that names these methods. The grid's own documentation comments may also spell the old name.

Beyond this file, every window that hosts the grid has to change. That means the HSN, UQC, unit and goods screens, the PCT, sub-document, group and POS windows, the consultant and name lists, DCNoteReasons, and the remaining callers that the build points to. The definitions in the grid class are renamed along with them.

There is no new logic to test. The meaningful check is a clean build of the whole solution, plus a search that finds no remaining "Repostion" anywhere. If a test touches the grid, it should call the new names and confirm two things. After a successful edit, the refresh keeps the current row selected. After a successful delete, the row is removed and the selection moves to a neighbouring row. Both should match how the old methods behaved.